When an out transition runs after another out transition (or an in transition follows an out transition), the fader's colours stay swapped from the earlier out fade. The in fade then runs backwards. Every in fade should start from the original colour and end on the target colour, no matter what ran before it.

Today reverseColors swaps origCol and targetCol on each fade object in place. Nothing records whether that swap has already happened. The out-fade path probably calls it to run the fade backwards. A later initTransFadeIn then uses whatever orientation is left over, so after an out fade the in fade goes target→original instead of original→target. Calling reverseColors more than once makes the orientation depend on how many calls came before, not on which direction is wanted.

I'll track the orientation with a boolean that reverseColors toggles every time it swaps. initTransFadeIn will check it and restore the original orientation before it sets up timing. A toggle inside reverseColors keeps the flag correct however many times it is called. Storing an untouched copy of the original colours would also work, but it means duplicating per-object state, so I'm not doing that.

I still need to check how the out-fade path calls reverseColors. If it can run twice in a row, the out direction would flip back, and that path may need the same guard. A test should run out → in and confirm the in fade goes origCol→targetCol. It should also run in → in and confirm nothing gets swapped.